The pre-population job listing breaks on cron frequencies it cannot read. A day-of-month list like "1,15" makes it fail instead of printing a description. A job restricted by weekday, such as "0 8 * 6 1-5", is named by its month value and can run past the day-name table. Both should read plainly: "Every 1,15 of the month at 06 : 00" and "Every Monday-Friday at 08 : 00".

The description builder splits the frequency into minute, hour, day of month, month and day of week. The day-of-month branch calls Convert.ToInt32 on parts[2] only to choose an ordinal suffix, so "1,15" throws. I will use int.TryParse instead. When parsing fails I will keep the raw text and drop the suffix, giving "Every 1,15 of the month". A failed parse leaves day at 0, so I need to confirm the suffix switch handles 0 without trouble. The suffix is dropped from the output anyway.

The weekday branch indexes days with parts[3] + 1. That reads the month field, not the day of week, and a value of 6 or more overflows the array. I will read parts[4] instead and map each digit 0 to 6 to its name. Every other character, such as '-' or ',', passes through unchanged, so "1-5" becomes "Monday-Friday" and lists still read sensibly. A '7' is not mapped and would print as "7". Tests should pin down "1,15" and "1-5" alongside the existing "Every Monday" and "every 3 days" outputs.